The UI manager is full of explicit `(bool)` casts on Unity object references: `(bool)objLoading`, `(bool)imageSceneFade`, `(bool)layer`, `(bool)layer.transform.parent` and others. They make simple existence checks noisy and look as if something unusual happens there. I want these checks written in the ordinary Unity style, as plain conditions on the object, so the class reads cleanly and matches the rest of the codebase. Behaviour must not change: a destroyed or unassigned reference must still count as absent.

Every null check in this class casts explicitly to bool before testing. Examples are the `IsModalLoading` getter, the position guard in `SetCouponCurrencyMenuLayer`, `ShowSceneFade`, `HideSceneFade`, `ShowLayer` (both the layer and its parent) and the private `SetActive` helper. The targets are `GameObject`, `Transform` or, probably, a UI image component. All of these derive from `UnityEngine.Object`, which defines an implicit conversion to bool. That conversion returns false for null and also for an object that has been destroyed on the native side.

Writing `if (layer)` calls that same implicit operator. So dropping the cast is purely cosmetic: `objLoading && objLoading.activeSelf` still short-circuits, and the `(int)positionType < couponPositions.Length` bound keeps its meaning. I deliberately don't switch to `!= null` or `is null` or `?.` patterns. `is null` and `?.` skip Unity's overloaded null semantics and would treat a destroyed object as alive, which could throw on `SetActive` or `transform`. The `(int)` cast on the enum stays; it is needed for indexing and comparison.

The same cast pattern probably appears in other files that share this style, so those need the same cleanup. I'll check that each cast I strip sits on a `UnityEngine.Object` subtype and not on some custom type with an explicit bool operator, where removing it would fail to compile. For tests, it's enough to pin down that `IsModalLoading` is false when `objLoading` is unassigned or destroyed. The layer helpers should also stay no-ops on a destroyed `GameObject`.